When an iGUI element is copied, the check for an attached smart object is written as a double negation (`!!smart_object`). This is confusing to read and easy to mistake for a typo. The check should read plainly and behave exactly as it does now.

Both copy paths get the element and its `iGUISmartObject` from the new GameObject. They test `!!smart_object` before resetting `variableName` to "_noname_" and adding the code component by `codeTypeName`. The double negation relies on UnityEngine.Object's implicit bool conversion: the inner `!` converts to bool and negates, and the outer `!` negates back. The result is the same as testing `smart_object` directly, which also treats a missing or destroyed component as false. So this is a readability fix, not a behaviour change. I could write `smart_object != null`, which uses Unity's overloaded equality and is also equivalent. I prefer the bare implicit-bool test because it is the shortest form and stays close to what is there now.

Both copy paths use the same idiom, so both need the same edit. Other files probably use the pattern as well, so I still need to search the project for `!!`. A test should copy one element with a smart object and one without. With a smart object, the copy should have `variableName` "_noname_" and a new code component. Without one, the copy should raise no error.